On the title screen, a click that hits nothing repeats the last button's action. For example, after clicking a link button, clicking empty space opens that link again. A click on empty space should do nothing, because stray clicks shouldn't trigger actions.

In titlestuff, when the mouse goes down, the handler builds a ray from the mouse position. It assigns clicked only inside the Physics.Raycast success branch. The field persists between frames, so a miss leaves the previous name in place, and the comparisons that follow still match it. That is why an empty-space click re-runs whatever button was last hit, such as one of the link buttons that opens a URL. The simplest fix is to set clicked to null each time a click starts, before the raycast. I prefer this to wrapping every comparison in a hit check, because the dispatch code stays as it is and null never matches any button name. The field comment needs updating too. The same stale-name pattern probably exists in other click handlers, like the numbers and grid puzzle scripts, and those need the same reset.

A test should click the link buttons and confirm each produces an "open http" action. It should then tap an empty screen point, say 10,700, and assert that no "open http" output appears. The test should also confirm that buttonstart still loads level 2, so real hits still work.